The J14 shop journey test covers the shop tab's coin offers: buying once, the VIP gate, and both restocks. It also covers the lobby's diamond shop listing. It never opens the tab's own diamond page. As a result, nothing checks that an offer there can be bought with diamonds, or that a purchase the player cannot afford is refused with the not-enough-resources panel. The test should cover both cases on that page so the diamond economy is guarded as well as the coin one.

Today J14 stops using the shop tab after the 12-hour restock, which is triggered through SaveTimeResetShop and GetTimeReset. It then moves on to Lobby.OpenPanelShopCoin, so the ShopDiamondController page behind tab.btnDiamond is never clicked. I will extend the same test instead of writing a new one. The tab and the confirm popup are already set up there, and the comment above the test lists each step of the journey, so I will add the diamond-page step to that comment. The page's items are ElementShopCoin components. I will check their order by the txtNameProduct keys: shop_coin, shop_energy, shop_shield.

The expected numbers follow from what the test itself does. I grant 50 diamonds and buy the shield offer, index 2, which gives 2 shields for 50 diamonds. I then try the energy offer, index 1, which should be refused for too few diamonds. After that the balance should be 10. I assert the absolute value because the diamond count before the grant comes from earlier in the test, and I should check that this base fits the stated price. I record the shield count before buying so the assertion is +2 and does not depend on the starting value. Both purchased flags need checking through Data.GetStatusProductShopDamond: the shield offer is marked bought and the energy offer is not. The notResourcesPanel must be shown. It is probably still open when the test goes on to Lobby.OpenPanelShopCoin, and that is worth a look in case it gets in the way.